The property guard evaluation code carries redundant casts that the IDE and analyzers flag as noise: an `as` cast on a value that already has the target type, and an explicit nullable cast on `null` in a conditional. Clean these up without changing how guards evaluate.

In `PropertyGuard`, the string case gets the attribute from `LargeTextFormatAttribute.GetFromType(p)` and then applies `as LargeTextFormatAttribute`. That cast is probably a no-op: the other evaluator assigns the same call to `var` and reads `.Format` directly, which suggests the method already returns that type. I want to confirm the return type before I drop the cast. The Number case writes `(long?)null` only so the conditional has a type. With C# 9 target-typed conditionals, a bare `null` works when `EvaluateLongValue` takes a `long?`. I still need to check that parameter type and that the project's language version supports this.

Behaviour must not change. A null value still becomes a null `long?`, other values still go through `Convert.ToInt64`, and RTF detection still compares `Format` with `nameof(LargeTextFormat.RTF)`. The process state machine evaluator has the same `(long?)null` pattern, so I'll clean it up the same way. Existing tests should keep showing that a null Number is handled as before and that an RTF attribute sets `isBigString`.